In EYES, the pupil-positioning methods Pupil_R and Pupil_L store the final position in single-use temporaries (scale_r, scale_l) before assigning it. The name "scale" is misleading, since the value is a position, not a scale. Tidy this so the intent reads directly, with no change in how the pupils move.

Right now Pupil_R clamps delta_r to limit_pr with Vector3.ClampMagnitude, adds it to alignR.position, keeps the sum in scale_r and then assigns it to pupil_r.transform.position. Pupil_L does the same with delta_l, limit_pl and alignL. Each temporary is used once, and calling it "scale" suggests something other than a world position. I plan to assign the sum straight to the transform in both methods. The arithmetic and the clamping stay exactly as they are. This matches a similar tidy-up I'm making in DilatorController, where a Bounds local is returned directly.

Because no behaviour changes, there are no edge cases beyond making sure both the right and left methods get identical treatment. The only thing to check is that scale_r and scale_l aren't referenced anywhere else, which they shouldn't be since they're locals. A test, if any, should confirm that each pupil still ends up at its align position plus the clamped delta, never farther than its limit.